The tower state checks (upgrading or changing type, sinking, dispatching, fighting) still refer to tower state flag names that the state enum no longer has, so the code fails to build. The checks should use the current flag names and keep reporting the same states.

The checks in FWTower_Dynamic mask `state` against FWUITowerState.IsUpgrading, IsConverting, IsSinking, IsDispatching and IsEncountering. The enum now names those bits Upgrading, ChangTyping, Sinking, Dispatching and Fighting. Its comment says the bits it shares with the protocol's TowerState keep their values, so the masks themselves stay correct and only the names are stale. PVEAIController already tests `FWUITowerState.Upgrading`, so I'll follow the enum's names here. I won't add old-name aliases to the enum, because that would put two names on each bit. The mapping is one to one: IsConverting becomes ChangTyping, the type-change bit, and IsEncountering becomes Fighting. The upgrade check has to keep treating a type change as upgrading, as its current condition does.

I also need to search the rest of the project for other uses of the old member names, since they would break the same way. A test should set each flag alone, and then several at once, and check that only the matching predicate returns true. It should also check that None makes all the predicates false.